In carrier mode, checkpoint-based runs do not behave consistently. The code names the checkpoint carrier type in several different ways: eDistanceBased, eCheckpoints and eCheckpoint. Because of this, setup, timing and the UI don't agree on which selection is a checkpoint run. All of them should recognise one checkpoint type, so the road, timer and gauge match the selected carrier.

When a carrier-mode game starts, GameManager currently calls mRoadManager.SetCheckPointData with Count and Distance only when mSelectedCarrierInfo.Type is eDistanceBased. The eTime branch sets up a single checkpoint. CarrierModeManager tests eCheckpoints for the timer interval and the distance-to-next-checkpoint math. UICarrierMultiplayerGauge2 tests eCheckpoint for showing CheckPointRace. These three places disagree about what a checkpoint run is. So a carrier the UI treats as a checkpoint race may never get multiple checkpoints laid out on the road. The cleanest fix is to settle on one enum member, eCheckPoint, and compare against it everywhere. Adding aliases or mapping values would keep the confusion alive.

The enum in PlayerData.CarrierInfo probably needs to be updated to match. I also need to look at GameUtils.GetCarrierModeStrings and at any saved or serialized carrier data that stores these values. The eTime branch stays as it is. A test should select a checkpoint carrier and check three things: SetCheckPointData gets Count and Distance, the timer interval is Time + 30, and the checkpoint gauge shows.